The Jobs B tests do not all exercise the add-in the way a user does. Secure send (job 11) and the new-folder link offer (job 14) are tested by calling wrapper and helper methods inside the test process, answering dialogs from a timer. Send and File (job 10) is only checked against the local suggestion history, so nobody confirms that the server actually files the sent mail. Every test in this class should run through the host example, acting as a user would, and check what ends up on the server, in the sent folder and in the mailbox.

Today the class mixes two styles. Jobs 10, 12 and 13 start the host through StartWithFileOnSend, which writes a settings file with ForceFileOnSend=1 appended and points the settings variable at it for the duration of HostRun.Start. Jobs 11 and 14 do not use the host at all. The secure-send test builds an ApplicationClass and a MailItemWrapper, sets ConfigFileReader.EnableSendSecureMessage, and calls M_idSecureSend_Click, CreateSecureMessage and AttachShareFiles directly. The folder test adds a folder, forges s_lastExplorerActivateTick, calls DoAfolderAddEvent, and clicks through forms with a WinForms timer, with a cancel fallback after 50 ticks. These tests prove that the methods work in isolation. They do not prove that the ribbon, the send hook and the FolderAdd event reach those methods in a running host.

Job 10 is also weaker than its name suggests. It reads SuggestionDB.json and looks for the tagged subject and the folder address. The old comment admits it does not check where the sent copy goes. That leaves the server's filer of sent mail untested. I want this test to send two mails to the same person, the first through SendFileWithDestination ACTIVE!3 and the second through plain SendFile, so it rides on the suggestion. Then it runs RunInboxAndSentItemsFiler and asserts that both "[Work:ACTIVE!3] Harbour invoice" and "... 2" exist as documents in ACTIVE!3 in the server's store. This covers the filer half of job 32 as well.

To get there, HostRun needs a small builder: With for extra settings lines, Again to start the run, and ServerStore, SuggestionDb, Log, Mailbox and EntryIdOf, so tests can read server and mailbox state as JSON or paths. That replaces the settings-file juggling in StartWithFileOnSend, which I will drop. A HasDocument helper that parses ServerStore and matches on FolderId and Name keeps the assertions readable.

Secure send becomes a script. It files mail 1 so there is a server document, composes a mail, presses Secure Send and tries to send. That send must be held, which the log line "CreateSecureMessage: secure send without share links" shows. The script then inserts the document through idInsert, sends again, and lists Sent Items to see "Secret terms" as an IPM.Note. Job 14 becomes mkfolder followed by answering Yes, navigating the browse tree by keys, and pressing OK twice. It asserts that the filing folder's entry id maps to server folder "2" and that the Matters directory exists in the mailbox.

The keyboard steps have a catch. The host runs with no window manager, so xdotool key goes to whatever window is under the pointer, not to the dialog that just opened. Before sending keys, the driver should move the pointer onto the newest top-level visible window. I'll factor the search into a Windows helper so clicks and keys find windows the same way. I'll also append each run's output to output.txt in the test folder, so a failing scripted run can be read afterwards.

Job 12 now files mail 1 from the explorer instead of depending on a sent mail, then selects mail 3 and expects ACTIVE!3 to be suggested. It should also pin that the History holds exactly one entry, so filing does not record the same mail twice. The job 13 delete-option test and the message-window suggestion test stay as they are, apart from the latter using the new builder.